The download routines in the auto-updater work, but their code is hard to read. The per-file byte counter has an unclear name, `currivedSize`, that doesn't match the `currSizeForThisFile` parameter it feeds into `SetStatus`. Each download loop passes a hard-coded 1024 to the read call instead of taking the length from the buffer. The request-creation lines end in a stray doubled semicolon. The percentage calculation in `SetStatus` carries casts that do nothing. I'd like this tidied so the two download paths are clearer and easier to maintain. Behaviour, progress display and messages should stay exactly as they are.

Right now `SetStatus` computes two percentages, overall and per-file. Each divides 100 times a byte count by a total, guards against a zero denominator, and clamps the result with `Math.Min(100, ...)`. All the operands (`currSize`, `totalSize`, `currSizeForThisFile`, `currFileSize`) are already `long`. That makes the `(long)100` cast redundant, because the int literal is promoted to long when multiplied by a long. I can drop the cast without changing the arithmetic or adding any new overflow risk.

There are two near-identical download loops. Each one first queries every file's `ContentLength` with a `WebRequest`, then streams each file into a `FileStream` in a 1024-byte buffer. The request line in both ends with `;;` before the comment. It's harmless, but it's noise, so I'll remove the extra semicolon in both places. The running per-file total is called `currivedSize`. That name is unclear, and it hides the fact that the value is passed straight into the `currSizeForThisFile` parameter of `SetStatus`. Renaming the local to `currSizeForThisFile` in both loops makes the data flow obvious at the call site. The variable is declared inside the `using` block, so renaming it cannot shadow or collide with anything else.

The read call currently passes the literal 1024 next to a buffer allocated as `new byte[1024]`. Two copies of the same number can drift apart. If someone later enlarges the buffer, the read would silently use only part of it. If someone shrinks it, `Read` would throw. Using `data.Length` ties the count to the allocation. I considered adding a named constant for the buffer size, but `data.Length` is enough and keeps the change local. I also considered merging the two duplicated loops into one helper. That would be a bigger, riskier change to code I'm only tidying, and I'd first need to check what separates the two call paths. So I'm leaving both loops in place and applying the same edits to each so they stay parallel.

Edge cases stay as they are. The zero-size guards in `SetStatus` are unchanged, so a `ContentLength` of 0 still shows 0%. A negative `ContentLength` (unknown length) also fails the `> 0` test and shows 0%, exactly as before. The loop still exits on a read length of 0. The write still uses `len`, not the buffer length, so the final partial chunk is written correctly. `totalSize` still accumulates across files. The unchanged code only passes the new name to `SetStatus`, so I probably don't need to touch anything else, though I'll search for any leftover `currivedSize` to be sure.

A test should confirm that the progress percentages are identical for a few size combinations: zero totals, partial progress, completion, and counts large enough that the product exceeds int range, which must still compute in long. It should also confirm that a download whose size is not a multiple of the buffer length produces a byte-identical file. Finally, it should check that both download paths report the same per-file percentages as before.